Sorting names that contain a very long run of digits crashes: the natural-order string comparer throws an overflow exception when a digit run doesn't fit in an int. Such names should still sort sensibly, with huge numbers ordered by their actual magnitude, rather than bringing down whatever is sorting.

The helper that reads a digit run advances `position` over the digits and then calls int.Parse on that substring. Any run longer than an int can hold makes int.Parse throw, so Compare fails for names like "file99999999999". I'll switch to int.TryParse and return int.MaxValue on failure. That is a sentinel, but it collides with a genuine int.MaxValue and makes all oversized runs look equal. So in Compare, after the greater/less checks, when numberA is int.MaxValue I compare the raw digit runs instead. I strip leading zeros, let the shorter run sort lower, and use an ordinal comparison when the lengths match. That gives true numeric order without bringing in BigInteger.

If the runs still tie, the loop goes on as before. Tests should cover two oversized numbers in both orders, an oversized number against int.MaxValue written out, and leading zeros on a long run. The unique-name generator has the same int.Parse pattern on its trailing number and needs the same guard.